The remote firmware window misbehaves in two ways. While it loads the server list or downloads a firmware file, the service calls run on the UI thread, so the form freezes. The local-firmware column is filled from the background worker, so grid cells get written from the wrong thread. Also, "update done" is reported even when the downloaded file could not be recorded in the local database, for example when its Id already exists there. The window should stay responsive, fill the grid from the UI thread, and tell the user when an update was not saved.

Right now the background workers don't do any real work in the background. The method that fetches the server list wraps its whole body, including the `TransactionLogServiceClient` call to `GetPrinterFileInfoFullList`, in `Invoke`. So the network call is marshalled back onto the UI thread and the form freezes for as long as it takes. `GetServerFile` does the same for the download: the `GetPrinterFile` call, the file write and `InsertNewFileOnDB` all run inside one `Invoke` delegate. The opposite problem happens in the first worker's `DoWork`. After it stores `ServerPrinterFirmwareInfo`, it calls `GetLocalDBFileInfoList` directly on the worker thread, and that method fills the local-firmware column of the grid. That is a cross-thread control write.

My fix is to turn the marshalling around. The service calls and the file I/O stay on the worker thread. Only the code that touches the UI is invoked: the `MessageBox` in each catch block, and the `GetLocalDBFileInfoList` call from `DoWork`. I could have moved the grid filling into `RunWorkerCompleted`, since that event already runs on the UI thread. But `DoWork` calls it only when the list came back, and wrapping that one call in `Invoke` keeps the behaviour and the ordering exactly as they are now, with less rearranging.

The second problem is the result message. The update worker calls `GetServerFile` and then always formats `UpdateOk`. Any failure, a path outside the document folder, a download exception or a failed database insert, is either logged or shown in an error box and then followed by a success message. I will have `GetServerFile` return a bool. It stays false on the early returns from the `IsInsideFolder` check and on exceptions. It becomes the result of `InsertNewFileOnDB` once the file is written. The worker then picks `UpdateOk` or `UpdateError` with the same format arguments, printer description and `FWLabel`. Two things still need a look. `InsertNewFileOnDB` probably has to return a bool that is false when the insert fails, such as when the Id is already taken. And an `UpdateError` text element with two placeholders has to exist in the text cache.

While I'm changing the write, I'll put the `FileStream` in a `using` block. Today, if `Write` throws, the stream is never closed and the file stays locked. Some edge cases worth keeping in mind: `ret` in the fetch method stays null on error, as it does now. The `MessageBox` calls now go through `Invoke` from the worker, which blocks that worker until the user dismisses the box. That is acceptable because the worker's result only matters afterwards. An exception thrown after the file is written, but before or during the insert, still ends in false and an error box.

For the test, I want a local database that already holds a `StoredFiles` row whose Id matches a server entry. After the form loads, that row's `ColumnLocalFirmware` should show the stored label, which proves `GetLocalDBFileInfoList` ran and filled the grid. To catch the threading fault, I'll subscribe to `CellValueChanged` before `Show()` and record `InvokeRequired` on each change. None of the recorded values may be true.

The existing test asserts that the second row's local firmware is null, and that no longer holds once the row is pre-seeded, so it goes. Then I select the colliding row and run an update. The expected message is `UpdateError` formatted with that printer's description and FW label, and the message count goes up by one to cover it. The first row's successful update must still produce the downloaded bytes, the new `FWLabel` in `StoredFiles` and the refreshed grid cell, as it does now.